Option icons stored next to a page's XML only load where the path separator is a backslash. When the app runs on a platform that uses a different separator, the icon file is never found, so list items show no image. Icons should resolve under `pageclass.filepath` whatever the platform's separator is. The fix belongs with the broader effort to make the app's file paths separator-neutral.

In this file, three places fill an ImageList for list view items. When an item's `c.pic` is not handled by the earlier branch, each one builds the image path by joining `pageclass.filepath` and `c.pic` with a hard-coded "\\". The code then checks `File.Exists` on that path and, if it exists, constructs a `Bitmap` from it. On a runtime whose separator is not a backslash, that string names a file that does not exist. `File.Exists` returns false, and the item silently gets no `ImageIndex`. Nothing crashes, which is why the problem is easy to miss.

I'll swap the literal for `Path.DirectorySeparatorChar` in both the existence check and the `Bitmap` constructor, at all three sites. That matches the pattern being applied elsewhere, such as the XML filename built from `pageclass.filepath` and `xmlName`, and the project-directory helpers. `Path.Combine` would be cleaner, but keeping plain concatenation stays consistent with the surrounding code and keeps the change mechanical. Both calls at each site must use the identical expression, or the existence check and the load could disagree.

One edge case: if `filepath` already ends with a separator, the result gets a doubled separator. That was true before as well. A test should put an icon beside a page's XML, run on a non-backslash platform, and confirm the list item gets a valid ImageIndex.